Color-tweak tweens on UI elements can't be stopped when an animation is interrupted or the element is reset. Leftover tweens keep changing the add or saturation value after code has reset it, which leaves elements visibly wrong. These tweens should be cancellable by their target.

The extension methods on LorvaTor.UI.ColorTweaks build a Tweener with an OutQuint ease and SetUpdate(true), then return it, but they never attach the ColorTweaks instance as the tween's target. DOTween's target-based operations, such as DOTween.Kill(target), cannot find these tweens. So when the mission animation is cancelled elsewhere and calls color.SetAdd(0f) and color.SetSaturation(1f), any tween already running keeps writing over those values. The caller would have to keep hold of every returned Tweener to stop it.

I'll chain SetTarget(target) onto the tween builders in this file, after SetUpdate(true), so the ColorTweaks instance becomes the tween's target. That lets the reset path call DOTween.Kill(color) next to its rectTransform.DOKill(). This fits the way the sequence there is being given a target too. DoFlash probably needs the same treatment, and that still needs a look. A test should start a DoAdd tween, kill it through DOTween.Kill on the ColorTweaks, and check that the value set afterward is not overwritten.